Two things in the rage skill (狂暴技能) screen at the fishing table need fixing, with tests to keep them fixed. When the player does not have enough gold to upgrade a skill's star, the upgrade panel should still show the material icon for the gold the upgrade costs. The player should see what the upgrade needs, not a blank slot. Also, when the rage skill guide opens the screen on a given skill the first time, its hint should sit on that skill's entry in the list, not somewhere unrelated.

Both issues are at the fishing table, so the tests belong next to the other table scenarios, such as the forge and upgrade ones. I am fairly sure the screen code, which has to be checked, fills in the material icon only on the path where the player can afford the upgrade. It probably also places the guide hint before the grid has laid out its items, or relative to the wrong thing. I am not relying on that here. The tests only pin down what the player sees.

For the gold case, I sit down with a push that gives the player 500 gold at level 5, then open the screen from RageDoor/Button. I wait until the slider label reads "500/1000", which shows the player is short. Then I assert that the Material sprite is "JinBi2". Waiting on the label matters: if I asserted right after the click, the view might not be filled in yet, and the test would pass or fail by chance.

For the guide, I open the view the same way UIRageGuid's box does. That is a UINotify_Open_RageSkill_View notify carrying KUANG_NU_FEI_DAN. I wait for Guide/Hint1 to exist. Then I look up the UIRageSingleSkill named KUANG_NU_FEI_DAN under Grid, meaning the item the player actually sees, not a fixed coordinate. I assert that the hint's localPosition is that item's localPosition plus 10 on y. Tying the check to the item's real position means the test still holds if the list order or spacing changes. It fails if the hint drifts away from the skill. This compares local positions, so it assumes the hint and the grid items are in matching spaces, which I should confirm.